Several local variables in the justifications page's code-behind carry misleading prefixes. DataSets pulled from the session are named as if they were integers (li_datos, li_datosCostos), and a string consumption code is also named with an integer prefix (li_consumo). This clashes with the file's own convention, where ld_ marks a double and li_ an int. Readers end up confused about the types. The names should match the actual types, and behaviour must stay exactly the same.

Right now the page loads two DataSets out of Session["DS_DATOS"] and Session["DS_COSTOS"]. It binds them to gvJustificaciones and gv_costo, then walks the second DataSet's first table to add up COSTO_DOCUMENTO. The locals holding these are called li_datos and li_datosCostos. Right beside them, ld_totalCosto is a Double and li_totalDocumentos is an int, so the prefix scheme clearly encodes type, and the li_ on a DataSet is just wrong. The same problem turns up in two other spots: a String li_consumo read from a label inside the checkbox loop, and a String li_consumo taken from Session["CODIGO_CON"] before it goes to int.Parse.

I'll use ds_ for the DataSets, since the code already has ds_costos, and ls_ for the string read from the session. In the checkbox loop the temporary does nothing except get added to li_consumos. Rather than rename it, I'll pass the label's Text straight into Add, which removes the misnamed variable completely. The collection li_consumos keeps its name here. Whether that prefix fits its type still needs a look, but it is out of scope.

None of this touches behaviour. The session keys, the binding order, the foreach over Tables[0].Rows, and the int.Parse call all stay the same. The main risk is a reference I forget to rename, and the compiler will catch that. Tests should keep pinning the totals described in the existing comment: 2.25 with 10 and 5 documents gives 3.75 and 15, and an empty table gives 0.00 and 0.